The wizard code that reads schema metadata through the connection's provider object is padded with single-use temporaries. It fetches the object into a local, casts it into a second local, and stores schema results before returning them. This makes simple lookups harder to read. I want these spots tidied with no change in behavior.

Here the wizard reads `Wizard.DataViewHierarchyAccessor.Connection.ConnectionSupport.ProviderObject` into an `object` local, `conObj`, and then casts it to `DbConnection` as a separate step. The intermediate local has no other use. Folding the cast into the declaration of `conn` gives identical semantics. The cast still throws if the provider object is not a `DbConnection`, and the existing comment about that still reads correctly above the single line. The `GetSchema("Tables", restrictions)` call and the restriction setup stay as they are.

The same pattern repeats in the shared helpers `GetTableCollection`, `GetColumnCollection`, `GetPrimaryKeyCollection` and `GetForeignKeyCollection`, where I also return the `GetSchema` result directly. In `GetTableNameIndexInObjectIdentifier` I return 1 directly. I'm not introducing a common helper for getting the connection, because that would change structure beyond a readability cleanup. Nothing new needs testing. The existing wizard behavior, meaning the same schema rows and the same cast failure on a non-`DbConnection` provider, should simply still hold.